In clientOnMessage, the local variable that holds the message's effective top edge is named as if it were where a button panel starts. That misleads anyone reading the hit test. It should be named for what it is, with the hit-testing behaviour left exactly as it is.

clientOnMessage decides whether a client point lies over the message area. It takes ypos, adds the top bar image height when ContextHandler.showTopBar is "true", and stores the result in buttonPanelYStart. It then checks that clientX is strictly between xpos and xpos plus the message background width, and that clientY is strictly between that value and that value plus the message background height. The value is really the message's top edge once the optional top bar is taken into account. It has nothing to do with a button panel, so the name probably comes from copying a similar calculation elsewhere, and it invites confusion.

I'm renaming it to realTop and leaving the calculation and the strict comparisons alone, so the behaviour stays identical, including the points exactly on the edges, which are still excluded. I don't expect other files to need changes, because the variable is local. An existing hit-test check should give the same results with the top bar shown and hidden.